In the battle prepare page, the horizontal item icon list hardcodes its per-icon spacing of 250 in several places: when centring the selected icon, when clamping drag, and when picking the nearest icon during drag. If the icon spacing is changed, the list goes out of step and icons sit off centre. All of these should follow the page's single icon interval value.

Right now BattlePreparePage uses the literal -250 in four places. The centring transition targets -250 * _curItemIdx. In TouchPhase.Moved, the drag clamp minX is -250 * (_monsterCharIdList.Count - 1). The loop that compares each icon's slot (-250 * i) against the current one (-250 * _curItemIdx) uses it too. The class already has _itemIconInterval. Only when that field's magnitude happens to equal 250 do these positions match the real icon layout, so changing the spacing in one place breaks centring and selection. I'll replace each literal with -_itemIconInterval, which keeps one source of truth. That beats adding a second constant next to the literals. The same cleanup is going into SkillPage and EqItemPage, which had 150.

Behaviour stays the same as long as _itemIconInterval is 250. I still need to check its value and sign where it is set, probably where the icons are laid out, because negating a negative interval would flip the direction. The comment above the transition still says "-250 * idx" and should be reworded so it doesn't go stale. For a test, I'd pin down that after ShowItemInfo with centring, the list ends at x = -interval * idx. I'd also check that dragging clamps between 0 and -interval * (Count - 1), including the single-item case where minX is 0.